When a key is pressed on an invoice grid row that already holds a product, a warning asks whether to continue. The prompt keeps reappearing until the user clicks Yes, so No does nothing and the user is stuck in a loop. No should let the user back out, leaving the row as it is and ignoring the keystroke.

Right now, when `innvoiceRow` is not null, the handler shows the Persian warning in a do/while loop. The loop exits only when `XtraMessageBox.Show` returns `DialogResult.Yes`. After that it always sets `gridView1.FocusedRowHandle` to `GridControl.NewItemRowHandle` and returns. The default button is Button2, which is No. So a user who presses Enter on the default gets the same dialog again and again, and has no way to cancel.

I'll replace the loop with a single prompt. Yes keeps the current behaviour and moves focus to the new-item row. No sets `e.Handled = true`, so the pressed key never reaches the filled row. That keeps the original goal, a serial is never typed over an existing product, on both answers. I'm not moving focus on No, because the user chose to stay where they are. A test should check three things: the dialog appears exactly once, No leaves the focused row unchanged and the key is handled, and Yes lands on the new-item row. `_KeyPressInInvoice` is still set before the check, so nothing changes there.